The remote window's status text and video-controller setup carry needless noise: a cast on the rate level that adds nothing, and a wrapper lambda around the video-state send. Tidy both so the code reads cleanly, with no change in behaviour.

When the status line is built and `_rate.Level` is above zero, the code casts it to `int` before passing it to `Texts.RateReduced`. That cast looks redundant. `Level` is probably already an `int`, or `RateReduced` takes its type directly. I still need to confirm that, so that dropping the cast neither breaks the build nor picks a different overload. When the video controller is created, the state callback is a block lambda that only forwards `on` to `_client.SendVideoState`. A method group does the same job, matching how `_client.SendVideo` and `_client.SendVoiceState` are already passed.

There is one subtle difference. The lambda reads `_client` on each call, while the method group binds the client instance when it is created. `_client.SendVideo` already binds this way, and the controller is rebuilt in this same setup path, so the risk looks small. Still, I want to check whether `_client` can be swapped while the old controller is alive. `SendVideoState` must also fit the callback's delegate type. Beyond a clean build, a test should confirm that the rate-reduced text still shows the level and that toggling the camera still sends the state.